The MyProfile partial view model file imports many namespaces it does not use, including UXDivers.Artina.Auth.Model and the DaltaFen.Services.* groups. This clutters the file and ties it to code the project is moving away from. It should import only what it actually needs.

The file opens with a long block of using directives. Besides the ones it plausibly relies on, it pulls in DaltaFen.Business, DaltaFen.ViewModels.Base, the ExtendedXrmCustomActions namespaces, DaltaFen.Services.DaltaFenHttpClient, Model.BL, Model.Base, Cache, DaltaFen.Utils and UXDivers.Artina.Auth.Model. The plausibly needed ones are System.Net.Http, DaltaFen.ViewModels, Xamarin.Forms, ObservableCollection, Views.Base, Rg popups, NodaTime and CodeAnalysis. Related files are being pruned the same way, and ViewRulesViewModel moves from ViewModelBase to BaseViewModel, so these imports are probably leftovers. Some may point at namespaces that are going away.

I'm only trimming imports, not touching the class body. That way the view model's behaviour stays the same. The risk is extension methods or types resolved only through a removed namespace, for example anything in DaltaFen.Utils. That would show up as a compile error, so I'll check that the project still builds cleanly.